Experience from kills and rewards is stored at three times the amount the game computes, so players level far faster than intended. `getExp` also returns a figure that differs from what actually lands in the save. Separately, the power-up talent bonuses to hit rate and dodge rate are added even when the player is not powering. Both should follow their intended rules.

In `getExp`, the gain is worked out from the argument. A positive value is used as is. Zero means one level's span divided by `kill_count`, or 1000 for a big boss, raised by the exp bonus. Then `curExp` is increased by `real_exp * 3` before being written to ObscuredPrefs, and the doc comment says the caller gets the value without the multiplier. I'll store `real_exp` once, so the saved value, the returned value and the documented rule agree, and I'll drop the comment that explains the tripling. The rules that only one level is gained per call and that level 90 and above gains nothing stay as they are. The combat test should pin this down: killing a level-1 normal monster leaves `curExp` at exactly (nextLevelExp − curLevelExp) / kill_count.

`updatePowerEffect` currently adds `powerUpAddMingZhong` and `powerUpAddShanBi` to `curMingzhongRate` and `curShanbiRate` unconditionally. I'll wrap both additions in an `isPowering` check, so the bonuses apply only while the player is powering. Callers of this method probably still need a look to make sure they don't rely on the old behaviour.